The camera's pixel-snapping truncates positions toward zero instead of rounding them to the nearest whole unit. On the negative side, values snap the opposite way from the positive side, so the camera sits off by up to a unit and movement near zero looks uneven. Positions should snap to the nearest whole unit on both sides.

RoundToNearestPixel casts its float argument to int, which drops the fraction. Its own summary says so, and the comment at the call site describes it: 2.7 becomes 2 and -2.7 becomes -2. This runs on the x and z positions plus offset, and on cameraHeight. The name promises nearest-pixel rounding, but the behaviour is truncation. Because of that, the snap has a bias toward the origin. Every value strictly between -1 and 1 collapses to 0, which probably shows as a sticky dead zone as the camera crosses zero.

I'll replace the cast with Mathf.RoundToInt. That keeps the int return path and the method's signature, so callers don't change. Mathf.FloorToInt would also give a consistent direction, but it would still not be "nearest." Unity's RoundToInt rounds exact .5 values to the even integer, so 2.5 becomes 2 and 3.5 becomes 4. That is acceptable here, but a test should pin it down along with 2.7→3, -2.7→-3 and -0.4→0. The summary comment and the call-site comment both need rewriting to match the new behaviour.